When the employee card list has no cards, for example when a company has no employees, scrolling it with the mouse wheel or clicking the scroll bar's arrow pushes the scroll bar into a negative position. The list should stay at the top when there is nothing to show, for both wheel and arrow input. The same should hold for the other card list that pages the same way.

The relayout code starts vScrollBar1.Maximum at 0 and adds pageHeight once per started page of num*3 cards, then subtracts 1. With no visible employees this leaves Maximum at -1. The scroll and mouse-wheel handlers then clamp Value to Maximum - pageHeight + 1 whenever it goes past the top of the last page. With Maximum at -1, or even at 0, that bound is at or below zero, so the clamp writes a negative Value. That is out of range for the scroll bar and leaves the page math working from a negative offset.

I want to fix both ends. Maximum becomes Math.Max(Maximum - 1, 0), so an empty list keeps Maximum at 0 and the comment says so. The clamp in each handler becomes Math.Max(Maximum - pageHeight + 1, 0), so a last-page top below zero lands on 0. Fixing only Maximum is not enough, because 0 - pageHeight + 1 is still negative. The other card list uses the same clamp in its Scroll and MouseWheel handlers and needs the same guard. The test creates a company with no employees and calls vScrollBar1_MouseWheel with a downward delta, then vScrollBar1_Scroll with a SmallIncrement whose old value is -1, as Mono reports over an empty range. After each call Value must still be 0.